Recording paid time off breaks when the machine uses a culture where the decimal separator is a comma. The hours in the CSV come back wrong or unparsed, and the new values are written with commas, which corrupts the comma-separated row. A last row with too few fields also crashes the save. PTO balances should read and write the same way on every locale, and short rows should not throw.

Right now the handler splits the last CSV line on commas and reads the balance in parts[2] and the previous usage in parts[5] with the culture-default double.TryParse. It then writes llp and PaidTimeOff back with the plain ToString(). On a comma-decimal locale, "12.5" is read as 125, because the dot is taken as a group separator. Writing produces "12,5", which adds an extra field to the row, so every later read of the file is off. Only the date already uses InvariantCulture. There is a second problem: the block runs when parts.Length >= 4 but assigns parts[5] and parts[6], and it reads parts[5] before that, so a row with four to six fields throws IndexOutOfRange.

My plan is to parse with NumberStyles.Float plus InvariantCulture, to read parts[5] only if it exists, and to write with ToString(CultureInfo.InvariantCulture). Before assigning, I'll resize parts to 7 so a short row is padded instead of crashing. The PaidTime.Text parse stays culture-default, since that is user input. The sick-time page and the reports need the same invariant treatment, and they are being aligned too. A test should run the save under a culture like de-DE and check that the row keeps seven fields with dot decimals. Another should give it a four-field last row and expect padding, not an exception.